Saving a week schedule does not write the song and playlist attributes correctly, and loading a schedule file brings back nothing useful. Each song's name, path, volume, begin time, jingle index and random-folder settings, and each playlist's title, path, volume, play modes and times, should be written to and read from the XML by attribute name, so a saved schedule opens the same way. Right now the scheduler's save and open commands cannot be trusted, and because loading swallows errors per node, a broken file just gives a silently empty or half-filled week.

The schedule save code builds a MEDIAITEM element for every song and a PLAYLIST element for every playlist. It appends each attribute and then sets its value with `.Item("name").Value` inside a `With` block on the node's `Attributes`. The load code uses the same `.Item("...")` form inside a Try with an empty Catch to read the values back. The intent is a lookup by attribute name, but I doubt that is what the calls resolve to.

In `XmlAttributeCollection` the by-name indexer is exposed to Visual Basic under the name `ItemOf`, not `Item`. A plain `.Item` probably binds to the inherited `XmlNamedNodeMap.Item`, which takes an integer index. Under Option Strict On that would not compile. With it off, the string "name" is probably coerced to an integer when the code runs and throws. I should check which of these applies here. In either case no value is looked up by name.

On load, the very first read in the song branch is `.Item("path")`, before the `SongItem` is added to the day's page. So every song node probably throws straight into the empty Catch and nothing is added. The playlist branch reads path and name first as well, so it fails the same way. On save, I still need to check whether an exception handler surrounds the writing loop, because the failure there would either abort the save or leave a file with no usable values.

The fix I want is to keep every `With` block and attribute name as it is and switch each lookup to `.ItemOf(...)`, the named indexer meant for this. That covers both the save and the load paths for songs and playlists. There are other ways to do it. `GetNamedItem`, or casting to `XmlElement` and using `SetAttribute`/`GetAttribute`, would also work, but they would mean restructuring every block and the order of the append-then-set pairs. The file format stays exactly the same, so schedules already on disk that have these attributes become readable. The `Item(0)` mentioned in the comment about Windows Media Player library playlists is a different collection and is left alone.

There are edge cases I am not addressing here, but I should keep them in mind when testing. `ItemOf` returns Nothing for a missing attribute, so an older file without, say, `jingleindex` will throw a NullReferenceException partway through a node. Because the song is already on the page by then, it stays there with only the values set so far. The existing comments also note that times go out via `ToLongTimeString` and come back through `DateTime.Parse` in the current culture, losing the date. None of that changes, but a test has to allow for it. For example, it should compare time of day and not the full `BeginTime`.

A test should pin down the round trip. Saving a page with one song and one file-based playlist must produce elements whose attributes carry the expected values: name, path, volume, begintime, usejingle as False, jingleindex, random and randomfolder for songs, and title, path, volume, the three modes and the three times for playlists. Loading that XML back must produce items with matching text, volume, jingle index, random folder and mode settings, and with the same time of day. A second case should load a hand-written file and check that the songs appear on the right day's page. That catches the earlier behaviour, where the load quietly produced an empty schedule.